Several local variables in the pipe-type data code have names that are unclear. The result of the Algolia item-group lookup is called `aobgroup`, and the pipe entry pulled out of `value.Pipes` is called `pipeinfostr` even though it is not a string. Readers have to trace these back to work out what they hold. The names should say what each value is, and behaviour must stay exactly the same. This is a readability cleanup that fits with similar renames across the data classes.

In the image-loading block, `GetAlgoliaItemGroup("ig:" + result + ":main")` returns an `AlgoliaClassItemGroup`. The code stores it in `aobgroup`, checks it for null, and then builds a `BitmapImage` from its `image` plus `?W=86`. The two diameter lookups each do `value.Pipes.TryGetValue(diamstr, out var pipeinfostr)` and read `OuterDiameter` from it, but only when `NominalUseOuter` and `rvt_Metric` are both set. The `str` suffix hints at a string, and `aob` is unclear. That mismatch between name and content is the whole problem. Nothing here is functionally broken.

I'll rename the first variable to `itemGroup` and both out variables to `pipeInfo`. Each name is local to its own block or method, so the two `pipeInfo` declarations do not conflict, and nothing outside these methods refers to them. I won't change any types, conditions, the URI building or the dictionary write-back, so behaviour stays the same. I'm deliberately not renaming wider identifiers like `RALRETIA_ClassPipetype` or `diamstr`. That would spread the change beyond local scope and risk breaking callers. No new tests are needed. Building the project and running the existing tests is enough to confirm nothing else depended on the old names. If there is a test around the outer-diameter path, it should still return `OuterDiameter` only when both settings flags are true.